Opening IFCRESOURCEASSIGN and creating a resource or an assignment from a tree node's New can fail. The step that switches a property between editable and read-only finds no field to change. Users need the dialog to work wherever the plug-in runs, including the automated test host.

To flip a property's read-only state, the view reflects into `readonlyAttr` (probably the `ReadOnlyAttribute` type) for a private instance field named "isReadOnly". It then calls `SetValue` on the attribute taken from `tempAttrC`, and it does this in two places. On a runtime where that attribute keeps its value in an auto-property, no field is named "isReadOnly". `GetField` then returns null, and the next `SetValue` throws a null reference. That probably breaks the property grids behind the New handlers in the resource and assignment tabs.

I'm keeping the existing lookup and adding a fallback to the compiler's backing field, "<IsReadOnly>k__BackingField", for when the first lookup finds nothing. Rewriting how read-only state reaches the property grid would touch much more of the view. Both call sites need the same fallback. If neither name matches, it still throws, so that path stays fragile. A test should drive IFCRESOURCEASSIGN, create a resource and an assignment through New, and check that no exception occurs and that the grid shows the object.